The outline object returned by EnsureOutline() exposes opaque method names such as vyx, vyw and vyy. Call sites in the formula token code are hard to read and review because of this. The lookup of a table by its id should have a readable name at every caller.

Here the formula code reads a table id as a 32-bit value at pos + 6 and an item index as an unsigned 16-bit value at pos + 10. It then asks the sheet's outline for the matching entry through vyx. If the key is non-null and the index is below key.GetItems().Count, the token is rewritten. Otherwise it is not. The second site does the same lookup on a sheet fetched by index from the book. From these callers, vyx takes an id and returns an ActionKey or null, so FindById fits. The rename leaves behaviour unchanged, including the null check and the item-count bound.

The outline type itself has to be renamed, and so do its other callers. That includes the FormulaTokens copy of this lookup, plus the vyw add call and the vyy header-cell test elsewhere. I still need to look for callers through reflection or strings that refer to vyx by name. No new test is needed beyond the existing formula adjustment tests still passing and the build compiling.